The experience bonus banner on the home banner list decides whether it counts as limited from the global navigation experience bonus data, not from its own banner info. The home screen makes this banner with no end time, yet it can still be treated as limited. Whether it is limited should follow the banner's own end time, the same way other banners work.

Right now TopBannerExpUp.isLimited reads DataManager.navigation.data.exp_bonus and returns true when that bonus is non-null and isValid(). So the answer depends on the campaign state in the navigation data, not on the BannerInfo the banner holds in _info. The sibling banner item treats a banner as limited when it has an end time. The home screen builds the exp-up banner with no end time, so the two banner kinds disagree about the same idea. I will make isLimited return whether _info.end is greater than zero.

I am dropping the navigation lookup entirely instead of combining it with the end check. Keeping the bonus validity as a second condition would still couple the banner to global state, which is what causes the mismatch. One edge case is that an end of zero or below now means not limited. Callers that sort or badge limited banners probably need a look. A test should pin that a banner with end 0 is not limited even while an exp bonus is valid, and that a positive end is limited. The class summary also needs updating to match.